The timer script, along with several other game scripts, is cluttered with extra parentheses around casts and arithmetic, and it builds the "0s" label oddly from a number plus a string. This makes simple lines hard to read and review. I want these expressions written plainly, with every on-screen value and the timer's behaviour left exactly as it is today.

GlobalTimer does three things. Awake casts the Text component and shows maxTime plus "s". Update lerps the slider toward visTime, advances timer by deltaTime times one over timeScale, and shows visTime rounded to one decimal with "s", or calls End once visTime goes below zero. End writes 0 + "s", sets visTime to -1 and resets timer. Three of these lines wrap a cast or arithmetic in extra parentheses that change nothing, and 0 + "s" is just a roundabout way to write "0s". I'll drop the extra parentheses and use the literal. I'm not changing the logic. Precedence makes this a pure rewrite: the cast still applies to the whole GetComponent call, division still happens before string concatenation, and 1 / Time.timeScale is still a float division.

The same tidy-up goes through GameMenu, Manager, Tutorial and Generator, which have the same wrapped casts. In GameMenu, the bare inner blocks in Update get flattened. That is only legal because each branch declares menuPosition and gameplayPosition once, so those names must not clash. Other scripts probably need the same pass. A test should pin the exact label text: "0s" after End, the one-decimal rounding during the countdown, and the maxTime label set in Awake.